Segment items in the description panel render their name and value into RTF as literal text. If a name or value, whether stored or translated, contains a backslash or curly brace, the resulting RTF is corrupted. Text may vanish, be read as control words, or break the grouping of what follows. Names and plain values should show exactly as written, braces and backslashes included, so that descriptions stay readable whatever characters the data holds.

Right now the RTF method builds the bold label by concatenating the prefix "{\b\fs20 " with either the localized string from ResourceUtils.StringGet or the raw fName, then closing it with "}". The value is handled the same way. For ltComplexValue and ltNameComplexValue it uses fComplexValue.ToRtf(), and otherwise it uses the localized or raw fValue. Neither plain string is escaped. So a "}" in a name closes the bold group early, and a "\" starts an RTF control word. The fix is to escape backslash, "{" and "}" in the plain-text paths only. The ToRtf() output is already RTF and must stay untouched, or its markup would show up as literal text. Backslashes must be replaced first, so the escapes added for braces do not get doubled. A null input passes through as null, which keeps concatenation behaving as it does now.

I'll put this in a small private static helper and wrap the two plain-text expressions with it, rather than escaping inside ResourceUtils, which other callers probably rely on for unescaped text. Non-ASCII characters are left alone here. They may need \uN escaping, but that is a separate question. A test should render an item whose name and value contain "{", "}" and "\" in both the literal and localized modes and check that the output has "\{", "\}" and "\\". It should also confirm that a complex value's RTF comes through unchanged.